The generated Write methods in ZalviTorSerializer use throwaway names such as a, b, d, e and f for the packet, the writer and each field value. The GCInvasionInfoAnsPacket writer is one of them, and it is hard to tell which local holds Clear, ClearCount or ErrorCode, or which argument is the output writer. Please give the parameters and locals descriptive names so the serializers can be read and reviewed. Keep the wire format and runtime behaviour exactly as they are.

Today the GCInvasionInfoAnsPacket writer takes (a, b). It rejects any runtime type that is not exactly GCInvasionInfoAnsPacket. It then writes three fields, each only when it differs from its default. Field 1 is Clear, written as a boolean only when true. Field 2 is ClearCount, written as an int32 when nonzero. Field 3 is ErrorCode, written as an int32 when nonzero. For ErrorCode, a value below -1 or above 290 goes to ThrowEnumException instead of being written. The logic is fine. The problem is only that the single-letter names hide which value is which.

I plan to rename the parameters to packet and dest. Sibling writers use value or packet for the first parameter and dest for the writer, and I'll match that. The locals will be named after the properties they read: clear, clearCount and errorCode. I'm keeping the intermediate ContentsErrorCode c and the int value as they are. Restructuring the range check into the inverted form some other files use would mix a behaviour-sensitive edit into a pure rename, so I'm leaving it out. Every use of b has to become dest, including the one in ThrowEnumException. A single missed one would fail to compile, which is reassuring. The same rename goes through the other serializer files, such as GCGuildSearchAnsPacket, GCEquipItemAnsPacket and GCOpenRandomStoreAdditionalSlotAnsPacket.

Behaviour must stay byte-identical, and a round-trip test can pin that down. A default packet should produce no bytes. Clear=true should emit field 1. A nonzero ClearCount should emit field 2. ErrorCode values at -1 and at 290 should serialize. A value outside that range should still throw. A subclass instance should still be rejected.